Several empty namespace-marker classes remain for namespaces that nothing needs to reference any longer. They are dead weight and make readers think those namespaces are still consumed through this file. Only the markers for namespaces that are still referenced should stay.

The file defines one empty internal static NamespaceMarker per namespace. Its header comment explains why: a namespace in a referenced assembly can only be referred to through a type, so each one gets a marker. Alongside this, other code is being trimmed, for example CarthageManifestFile loses its FileName and ManifestOrigin members and its using for the Carthage Enum namespace. The markers for Logging.Abstractions.Models, Logging.Abstractions.Extensions, Logging.Apm.Loggers, Logging.Apm.Metrics.Extensions and Logging.Metrics.Configuration probably no longer back any using directive, so I plan to delete those five. I will keep Peldera.Logging.Abstractions and Peldera.Logging.Metrics.Enums.

I am deleting the unused markers rather than leaving them as harmless placeholders. Keeping stale ones would undercut the comment's claim that each marker exists because something needs it. The edge case is a remaining using of one of the dropped namespaces, which would then fail to resolve. Before deleting, I still need to search the project for those namespace names. The build is the real test: it must compile with no unresolved namespace errors.